Attaching behaviors or triggers through a style breaks when that style applies to more than one element. The first element works, but the second fails because the same Behavior or trigger instance cannot be attached twice. Each element using a shared style should get working behaviors and triggers of its own, so one style can be reused across many elements.

Today the change handlers take the list that arrives in the attached property and add each Behavior to the element's BehaviorCollection, and each TriggerBase to its TriggerCollection, as-is. When a style sets that property, every element it styles receives the same list object. The first element attaches the instances. The second element tries to attach instances that already have an AssociatedObject, and that throws. I check IAttachedObject.AssociatedObject: if it is null, the instance is still free and I use it directly. Otherwise I add a Clone instead. This keeps the common single-element case unchanged and avoids needless copies.

Clone on these Freezable-based objects copies only dependency property values, so any plain CLR state a behavior keeps is lost in the copy. I note that limitation in a comment. For triggers it is worse, because Actions is read-only and Clone skips it. After cloning a trigger, I clone each TriggerAction and add it to the new trigger's Actions, which needs a TriggerAction alias next to the existing TriggerBase one.

A test should apply one style to two elements and check three things: no exception, each element has its own behavior instance with the same property values, and each cloned trigger has its own actions.